If the reset tool configured for a code loader session fails to start, for example because its path does not exist, the serial port stays open afterwards. Probing or reading then leaks the port. A failed start should still leave the port closed, for both updating and extracting.

Right now the session method creates a CodeLoaderEndpoint and opens it at DataBaud. It then calls CodeLoaderSession.NewSession and RunAnyResetExecutable, and only after that does it enter the try block. If either call throws, and a missing reset executable is the obvious case, the exception leaves before the try exists. Whatever cleanup the try is paired with probably never runs, so the endpoint stays open. The updater manager has the same ordering. I will move both calls inside the try rather than add a separate catch just for them, so the existing cleanup covers every failure after Open. Open itself stays outside, because nothing is open yet if it fails. I still need to check that the cleanup path copes with _codeLoaderSession being unassigned or stale when NewSession is the call that throws.

For the test, the extractor helper needs a reset argument. The test runs Probe and GetFec with a reset path of "/missing" and expects both to throw. It then checks /proc/self/fd to confirm that no descriptor still points at the port's terminal.